When the visual guide boots up again after being stopped partway through an earlier boot animation, it can start at the wrong size, because the interrupted grow left its scale changed. Each boot-up should start from the guide's normal initial size so the animation looks the same every time.

The boot-up sequence fades the guide in with iTween.FadeTo and grows it with iTween.ScaleFrom, starting at 1.5 times initScale. ScaleFrom treats the object's current localScale as the end value. If the tween is stopped mid-loop, localScale stays at some in-between value. The next ScaleFrom then animates toward that wrong scale, and the error can build up across repeated stops.

The simplest fix is to set transform.localScale back to initScale just before starting the tweens, so ScaleFrom always has the right end point. The other option is to restore the scale wherever the tweens are stopped. That would need every stop path to remember to do it, while resetting at the start covers all of them, so I prefer it. A test should start the boot, stop it partway, start it again and check that the guide settles at exactly initScale. I still need to check that initScale is captured before any tween has changed the scale.